The install window assumes every companion reply arrives in exactly one socket read. When replies are merged or split, including mid-character in UTF-8 text, they are lost or misparsed. When the companion closes its side, the reader keeps spinning on the dead connection and burns CPU. Replies should be handled correctly however the stream is cut, and the reader should stop once the companion hangs up.

Right now ConnectInstallerChannel decodes each read with a fresh UTF8Encoding and treats the chunk as one whole JSON array. Several replies in one read, or one reply split across reads, therefore break, and a character split at a read boundary gets mangled. On a zero-byte read the inner loop only breaks. The outer loop then rechecks mTcpClient.Connected, which stays true after such a read, so it loops again on a closed socket. The test fake hides all of this because Send sleeps 200 ms after every message, which keeps the messages apart.

In the app I plan to keep one Decoder per connection so split characters carry over between reads. Decoded text goes into a buffer, and each whole array is cut off the front by tracking bracket depth while skipping over quoted strings. I can't add a delimiter, because the companion's framing is fixed. A zero-byte read should return instead of break.

In the test helper, Send needs to stop sleeping. I'll expose Message, a raw Write, and Hangup, which shuts down the companion's send side. The test should write two replies in one stream, cut inside a multibyte character, and check that both are handled. It should then hang up and check that the child's CPU time stays flat.